Scripted test runs are not repeatable once the game talks to web services and uses random values. Every run should start from the same web endpoint and the same random state, and a test should be able to point web requests at its own server.

Right now TestKit.Fresh resets Host and every static it can find, points PlayerPrefs at the device folder and sets Parse.ParseClient.StorePath. It never sets Host.WwwBase, so web requests from a run go wherever the last run left it, or to Host's default. It also never seeds UnityEngine.Random, so any randomness differs from run to run. Player.Main is about to default Host.WwwBase to "http://127.0.0.1:9", and tests should start from that same default. A test that needs a real stub should be able to pass its own base instead.

I'll add an optional www parameter to both Fresh and Play. Play forwards it to Fresh, and Fresh sets Host.WwwBase to www ?? "http://127.0.0.1:9" after the second Host.Reset(), since a reset could clear the value. Fresh also sets UnityEngine.Random.seed = 1. The default of null keeps existing callers compiling. Tests should check that two Play calls with the same script print the same output, and that a given www reaches the requests.